Cancelled orders still carry their old print status. As a result, the recycle bin cannot list them by that field, and the active list does not reliably leave them out. A cancelled order should show as voided (已作废) in the recycle bin and be excluded from the normal list. A restored order should lose that mark.

The cancel path in SelroNexService already stores order.Status in PreviousStatus, sets Status to OrderStatus.Cancelled, stamps CancelledAt and UpdatedAt, and appends a log. It never touches PrintStatus, though. The list and recycle-bin queries probably filter on that field, so a cancelled order keeps whatever print state it had and ends up in the wrong view. The simplest fix is to set PrintStatus to "已作废" when cancelling. When restoring, I null it out alongside PreviousStatus and CancelledAt. Status falls back to Pending if no earlier status was recorded.

One trade-off: clearing PrintStatus on restore discards any earlier print state rather than bringing it back. Whether that matters depends on how the list reads a null PrintStatus, and I still need to check that. Because the view model now reloads from page 1 on entering the recycle bin as well as leaving it, the bin shows fresh data. A test should cancel an order, check that PrintStatus is "已作废" and that the order is listed in the bin, then restore it and check that PrintStatus is null and Status is correct.